Once a level is cleared, StoneDropping keeps reporting the clear on every frame after its rocks are gone. The level-complete work then repeats, so the reward and the Clear_Level analytics event come more than once. Each clear should pay out and log exactly once.

In GameManagerzz, the block that handles a level clear sets SteeringDisable, clears LevelClearAD and LevelClear, and then closes. Everything after it runs outside that guard: the buildIndex 4 check that invokes DelayMissionComplete, probably the reward crediting and the LevelCompleteDialogue setup, and the Analytics.CustomEvent calls and CustomAnalytics.eventMessage("Clear_Level_" + currectlevel). Resetting LevelClear does not stop a caller that sets the clear again on the next frame. So that trailing work repeats every frame while StoneDropping keeps signalling. I could make StoneDropping report only once. But other callers could do the same thing, so the manager itself should be idempotent. I'll move the closing brace so the whole completion sequence sits inside the guarded block.

The test builds level 15 with cash at 40 and adds a StoneDropping with a RockSet. It runs 7 frames of 0.5 s. It then asserts that the English complete dialogue is active and timeScale is 0. It checks that Cash equals 40 plus the number parsed from TotalReward's text. It also checks that exactly one "Clear_Level_14" event was logged.